When the genotype output file is written, the rule for who appears in it (people whose availability is 1) is applied twice: once for the header row and again for every marker row. A separate running count feeds the status message. Three places must agree on the same list of people, which is easy to break. I want that set chosen once and reused for the header, each marker row and the count, with the file contents unchanged.

Right now the writer loops over all of `people` for the header, skips anyone whose `availability` is not 1, writes their name and bumps `written`. Then, for each of the `length` markers, it walks the whole `people` list again and repeats the same check before writing the four `process_chr` values. The status label reports `written`. The header and the rows only line up because the same test is copied into both loops, and each marker row rescans people who will never be written. I already have a first pass over `people` that fills `by_name`, so I can collect the people with availability 1 into a `MyList` there, in the same order. Then the header, the rows and the label all read from that one list, and the `written` counter goes away.

Order matters here. The list is filled in the same index order as before, so the column order stays the same. It holds references to the `Individual` objects, so `process_chr` values filled in later in the method still show up when the rows are written. That does assume nothing changes `availability` between that first loop and the write, which I should check. With nobody available, the header is just "cM", each row is only the map value, and the label says 0 people. A test should check that the header names, the number of values in each row and the count in the label all match the availability-1 people, in their original order.